The matrix sensor device code does not build cleanly. This file imports namespaces it does not need, and its typed ConnectionManager property hides the inherited one without saying so, which raises a compiler warning. I want the file to compile without errors or warnings and to behave as it does now.

The class declares a ConnectionManager property that returns base.ConnectionManager cast to MatrixConnectionManager<TMatrixDeviceSetInfo>. That property silently hides the inherited member of the same name, so the compiler warns that it should be marked as hiding. The file also imports DorroRix.Logging.Base and FtdiCommunication.SCARA. Probably nothing in the file uses them, and they may no longer resolve. The wider effort is to get the project compiling, and nearby files are being cleaned of stale imports and given their missing types too.

The simplest fix keeps the typed accessor and marks it with `new`. An override would need the base member to be virtual and would not allow a narrower return type, and a rename would break the callers that rely on ConnectionManager, such as DeviceSetInfo. Hiding still means code that reaches the object through a base-typed reference gets the untyped member. That was already true, so nothing changes there. I drop the two unused imports. A test should confirm the project builds without that warning and that ConnectionManager still returns the same instance as the base member.